Throughout this form, every place that reads or sets a group-panel button's Visible or Enabled state wraps the result of Extension.FindButton in an explicit cast to DevExpress.XtraEditors.ButtonPanel.BaseButton. Many lines repeat that long cast, so the button-state logic is hard to read and review. This covers the "500"/"all" subset toggle, the enable/disable block and the architect/designer visibility setup. I want these call sites to read plainly, with no change at all to which buttons are visible or enabled or to how the subset-mode check picks the fetch size.

Several places in the form ask Extension.FindButton for a button on groupControl by name and then change it. The populate path reads the "500" button's Visible flag. For the Cysalix server type it then calls PopulateStagingTable with TEST_PAGE_SIZE and TEST_RECORD_SIZE, or with 0 and TEST_RECORD_SIZE. For ArcGIS it calls PopulateStagingTable on LayerBase either with the test sizes or with just the service. The state-update method sets Enabled on "populate", "500", "all", "sync", "verify", "process", "show" and "submit". When IntegrationTools.ExtendedView is true it also sets Enabled on "flags" and "clean". The button-click handler swaps visibility between "500" and "all". The constructor region sets the initial visibility from RegistrySettings.UserIsTheArchitect and IntegrationTools.DesignerView. Every one of these places casts to BaseButton before touching the property.

The problem is readability, not behaviour. Each statement is about fifty characters longer than it needs to be, and the real point of it is easy to miss: which button, which property, which flag. This hurts most in the enable block, where eight near-identical lines differ only in the button name and the flag. A reader should be able to line up "verify" with IsValidateActive at a glance.

My plan is to drop the cast and use the return value of FindButton directly. This only works if FindButton's declared return type already exposes Visible and Enabled. I still need to check its signature to confirm it returns BaseButton or a type derived from it. If it returns object or some looser base type, removing the cast would not compile. Nothing else is meant to change here, so I won't alter FindButton itself. One alternative is to cache each button in a local or a field. I'm not choosing that because FindButton is probably a cheap name lookup, and a cache could go stale if the panel's buttons are ever rebuilt. Another alternative is a wrapper helper such as SetEnabled(name, value). That would add a name for little gain once the call is already short.

The edge cases stay the same. If FindButton returns null for a missing name, the property access still throws a NullReferenceException, exactly as it does today after the cast. A cast to the type FindButton already returns could never fail, so removing it loses no type check. The order of assignments is unchanged, so the "500"/"all" toggle stays the same. For a non-architect user both "500" and "all" stay hidden. Because "500" is then not visible, the populate path takes the branch that fetches everything, and I must keep that intact. The existing comments on the subset toggle still describe the behaviour accurately, so they stay as they are.

No other code should need to change, since only expressions inside this form change. I'll still search the file for any remaining BaseButton casts around FindButton so the style is consistent. If the DevExpress.XtraEditors.ButtonPanel namespace becomes unused after this, I'll check whether its using directive, if there is one, can go.

Tests should pin the observable button state. An architect user should start with "500" visible, "all" hidden and "test" visible. A non-architect should have "500", "all" and "test" all hidden. Clicking "500" should hide it and show "all", and clicking "all" should do the reverse. Populate should pass TEST_PAGE_SIZE only while "500" is visible. Each Is*Active flag should map to the Enabled state of its button, and "flags"/"clean" should be affected only when ExtendedView is on.